In the AUDIX code dialog, each box shows only the segment of the saved code and offers nothing else. The user cannot pick a different option, such as a gasket, and get a new code back on OK. Each box should list the options its segment allows, with the saved one preselected. A changed choice should flow into the returned code and its descriptive text.

Today frmAUDIXcode's empieza fills every combo with a one-item list holding that combo's segment of the saved code. So the dialog can only echo the code back, and the existing test even blanks dto.CODIGO before OK to prove it is rebuilt unchanged. The option lists already exist in the family text data, TorraTec's embedded [familia]Textos.xml. I'll read them from there rather than hard-code lists. Each box maps by position to a text variable, through a per-family array: Audix, ADSA, or a default for other diffuser families. I filter on Var, drop "--" entries, and take the distinct Opc values. Sizes have no entries, so a segment with no matching option is inserted first, and a size becomes its box's only item. The saved segment is passed as the selection. The diffuser side gets its family and is skipped when combosDif is empty.

The test should pin down several things. cmbJUNTA offers more than one item. Choosing GD1 and pressing OK yields the code with "-GD0-" swapped for "-GD1-". TEXTO reflects "With gasket", so the text rebuild probably needs a look elsewhere. The diffuser code comes back unchanged.